Flag uses that come from dialogue script operations, derived-flag formula inputs, and journal links are recorded differently from other flag uses in QuestIndex. They probably miss whatever shared handling the rest get. Every flag use should be registered the same way, so quest queries report script, derived and journal uses consistently with the others.

In the index build, most places seem to record a flag use through the file's shared `Use` helper. A few spots still construct a `FlagUse` by hand and push it straight onto `uses`. These are the flag-targeting dialogue script op with its node index, each formula input of a derived flag, the flag-to-journal link, and the journal-to-flag listing. Anything `Use` does beyond appending, such as normalising, deduplicating or validating, is probably skipped for those entries. I still need to check what the helper does exactly. Either way, two registration paths invite drift.

I'll switch those four sites to `Use` and keep the same arguments in the same order. The dialogue case passes its node index as the named `at:` argument, and the other three leave it at its default, as they do now by omitting it. I won't patch `FlagUse` construction itself, because the helper is already the common path. A test should build a small plugin set with a scripted flag op, a derived flag with inputs and a journal. It should check that each yields exactly one use with the expected target, source, access, role and index, the same as an equivalent use recorded elsewhere.